The GUI tests depend on the tracing state of the machine they run on. If boot-time tracing was left enabled, the tech-support test starts from the wrong state. Cleaning up means touching the machine's real registry. The dialog helpers also assume exactly one dialog per action. A second message box goes unanswered and stalls the test, so "get trace" cannot be tested beyond its first click. Tests should run against their own clean registry state. The helpers should cope with any number of dialogs, and a repeated "get trace" should be checkable.

Today the setup only switches the working directory to `Folder` and puts the `tracing` folder on PATH. Registry reads and writes from Mono and from tl.bat therefore land in the machine's real store. The tracing test compensates by walking the `GlobalLogger` path under `Registry.LocalMachine` and deleting whatever it created. That still depends on tracing being off beforehand and touches machine state. I'd rather point `MONO_REGISTRY_PATH` at a `registry` folder under `Folder`, so each run has its own store. I'll delete that folder first so a previous run's leftovers can't leak in. Then the test can drop its registry bookkeeping and assert "Disabled" as its starting point. Whether tl.bat honours the same variable still needs a check. The comment I'm adding assumes it does.

`Answer` stops its timer on the first visible matching form and records a single `answered` flag. That works for one dialog. But a second click of `lnkGetTrace_LinkClicked` can probably raise an extra box: `DiagnosticDump` writes through a `StreamWriter` that is never closed, so the next overwrite likely fails into the catch. That second box is never answered and the test hangs. The product side needs `file.Close()`. The helper side needs to keep answering until `open` returns, which the unchanged code after `timer.Start()` probably governs.

Leaving the timer running brings two hazards. `answer` itself runs nested modal loops; the TechSupport answer calls `MessageBoxText`, for example. The outer timer keeps ticking inside those loops and would pick the same TechSupport form again. So I keep a list of forms already answered and skip them. I also use a `busy` flag so no second answer starts while one is still running. Only the first failure is kept, because later ones are usually fallout from it. The "no dialog opened" check becomes "at least one answered."

`MessageBoxText` then collects every box's `msgbox_text` and joins them, one per line. A stray extra box now shows up in the returned text instead of hanging the test. The trace test can then pin this down. It asserts that the first click's text contains "Driver trace will appear in notepad." It then empties `svpmDiagDump.txt` and asserts that a second click returns exactly the same text, meaning only the notice and no error box. The tracing test should keep its round trip of Disabled, Enabled and "[disable]", then back to Disabled and "[enable]", now against the private registry.